When the update check fails, for example with no network or no update service answering, the wizard starts with the splash screen still open, because the failure is swallowed silently. The splash should close whether or not the update check succeeds, so the wizard is usable offline.

Right now the startup code wraps `updController.checkForUpdates()` in a try whose catch is empty. The comment says the splash is closed in both branches of the update result, before any update dialog can appear. But if the call throws, control jumps straight to the empty catch. The code then goes on to create the `Profile` while `frmSplash` is never closed. Swallowing the failure is intended so the wizard still starts without network access. Leaving the splash behind is not intended.

I'll put the same guarded close into the catch: if `frmSplash` is non-null, close it and set it to null. That matches how the other branches probably handle it. I could move the close into a finally instead. But the success branches close the splash before showing interactive dialogs, and I don't want to change that ordering. I'll also extend the comment to cover the catch. A test should null out `updController` so the check throws, show the form, pump events, and assert that `frmSplash` is null.